When a registration city field ends with a jurisdiction and country suffix, for example "VANCOUVER WATENG US" or "VANCOUVER WATENG USA", the city we extract keeps the whitespace that sat before the suffix. This overwrites the trimmed city we had before it, and the stray spaces then go into the outbound data. The extracted city should contain no leading or trailing whitespace.

Right now, when `vellenoObject.REG.CITY` ends in "US" and is at least 5 characters long, the code takes the two characters just before the last three as `Jur`. It then sets `lcsRegDto.City` to everything before the last 5 characters. The "USA" branch does the same with offsets of 6. The existing comment says this overwrites a value that was trimmed earlier, and the new substring is not trimmed. For "VANCOUVER WATENG US" the result is "VANCOUVER WATE", with no trailing space. If the raw field has leading blanks, those come through too. The cause is only the missing trim on the substring.

The smallest fix is to call `.Trim()` on the substring in both branches, which matches how the earlier assignment already behaves. I could restructure the code to trim once after the branches, but that would also touch the path where no suffix matches. I am keeping the change local. I also update the comment so it no longer says the value is untrimmed. Edge cases: a city that is exactly the minimum length gives an empty string before the suffix, and trimming leaves it empty, which is fine. Extra spaces between the jurisdiction and the country would still put the wrong characters into `Jur`. That is out of scope here.

A test should feed the "US" and "USA" examples and assert that `City` is "VANCOUVER WATE" with no trailing space and `Jur` is "NG". It should also cover an input with leading blanks.